On the Inspection Level form, the COM form reference taken in the before-update event is never released. When the update is cancelled, either because the document check fails or because an exception is thrown, no after-update event runs and the reference leaks. Even on a normal update, the after-update handler does not release it. Over a long session this builds up unreleased COM references in the UI add-on. The form object should be released on every path, whether the update succeeds, fails or is cancelled.

Today the before-update handler stores businessObjectInfo.CurrentForm in tempForm and creates tempUdo. That way OnFormDataUpdateAfter can write back to the same document that was checked here. The comment says plainly that the form is not released in this method. The after-update handler uses tempForm, and in its catch it unfreezes the form and reports the error, but nothing ever calls Memory.ReleaseComObject on it. Two things follow. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. The after event probably never fires then, so the stored form is orphaned. On the success path the after handler finishes and still leaves the reference alive.

I keep the design of holding the form across the two events, because the after handler needs it. I change where ownership ends. In the before handler I release the form and null the field only on the cancel paths, and I update the comment to say so. In the catch I guard with a null check, because the exception may come before tempForm is assigned. In the validation-failure branch tempForm is already set. In the after handler I add a finally that releases and nulls the field, so it is freed whether the write-back succeeds or throws. The catch there still calls tempForm.Freeze(false) before the finally runs.

I need to check whether Memory.ReleaseComObject tolerates null, because the finally calls it unguarded. A test should cover three cases: cancelled validation, an exception in the before handler, and a full update cycle. Each should leave tempForm null afterwards.